The timeline clear action in the setup application runs its three deletes through a local `_timelineInfo` helper instead of the shared ASDB access object that the rest of the setup and logic code goes through. The clear should use the same database access path as everything else, so it behaves the same wherever the application is hosted.

Right now the handler sets a wait cursor and calls `DeleteAllTimeLineColRangeInfo`, `DeleteAllTimeLineInfo` and `DeleteAllTimeLineColError` on `_timelineInfo`. They form a chain: each later delete runs only when the previous one returned 0, and the nonzero value that stops the chain picks the failure message. Other code, such as the system-setting read in the equipment catalog setting, already goes through `ASDBRemoteObjectManager.Instance.ASDB`. I plan to route these three calls the same way and add the `Lorvolin.Bus.Asx.Logic.ASDBRemoteObject` using. I won't build a new local helper or keep both paths. The chain and its meaning stay unchanged, because the return values are still compared to 0 in the same order.

I still need to confirm that the ASDB object exposes these three methods and that it returns the same counts, with 0 meaning success. If it does not, the failure messages would be chosen wrongly. I also need to check whether `_timelineInfo` is still used anywhere else. A test should pin down two cases on the template databases. With empty timeline tables, all three deletes return 0 and success is shown. When the first delete returns nonzero, the later two do not run.